The negotiated codec result exposes a PCMU/PCMA flag whose name reads as a statement about the payload type, while the RTP audio session actually uses it to decide which G.711 encoding to apply. The meaning should be unambiguous so audio is encoded consistently with what was agreed.

In StartRtpMedia, once a remote endpoint and codec are settled, I dispose any existing _rtpSession, create a new RtpAudioSession, and start it with the local port, the remote address, codec.Value.PayloadType, the boolean IsPcmu, the wave input and provider, and the mute state. That boolean is the only thing telling the session whether to encode with mu-law or A-law. The name IsPcmu describes the codec's identity, but the session treats it as an instruction. The codec type, defined elsewhere, is probably being reshaped so the flag plainly says which encoding to use, and this call site has to follow the new name.

I am keeping it a rename rather than having the session infer the law from PayloadType. That way the decision stays with the negotiation code, and the session signature does not change. The codec struct, its construction in the negotiation logic, and any other readers of the old property still need a look. A test should check that a PCMU negotiation starts the session in mu-law and a PCMA one in A-law.